The `ControlMode` enum is being reduced to one consistent set of four control modes: Servo, Vector, Vector_FW64 and V_f. The function-module data provider still builds its setpoint-channel, extended-brake-control, technology-controller and extended-messages tables with the old upper-case names (SERVO, VECTOR, DYN_SERVO, VF). It therefore no longer fits the shared naming, and it will not compile once the old names go. Please move these tables onto the unified control modes. Every load figure and every supported combination must stay exactly as it is today, so sizing results do not shift.

Today the provider fills four dictionaries keyed by a tuple of `ControlMode` and `FunctionModulePerformance`, using the members SERVO, VECTOR, DYN_SERVO and VF. The comments spell out the intent. Only servo has setpoint-channel figures (0.6 for High, 0.2 for Medium). Extended brake control is 0.0 for every mode at High. The technology controller has three servo levels and two levels for each other mode. Extended messages are 0.3 at Low for all four modes. Lookups for combinations not in a table come back null, so which rows exist matters as much as the numbers in them.

The need comes from the enum, not from this class. The other providers and the globalization mappings each used their own spellings, such as ServoControl, ServoFC, MLFB, vc, hm and U_F. Those are all being folded into Servo, Vector, Vector_FW64 and V_f. The mode-to-text mappings already pair Vector_FW64 with "Sizer_ID_CU_ControlMethod_Vector_FW64" and V_f with "ID_CU_ControlMethod_U_f". So this file has to speak the same four names, or it will not compile once the old members are gone.

The mapping I use is SERVO to Servo, VECTOR to Vector, VF to V_f, and DYN_SERVO to Vector_FW64. DYN_SERVO is the only pairing whose name does not line up. I take it as the fourth slot in the same enumeration order the other tables follow, since every table here that lists more than one mode puts them in the order servo, vector, DYN_SERVO, VF. That pairing should still get a look from someone who knows the drive data, because it decides which mode the 0.5 and 0.3 technology-controller figures belong to. I considered keeping the old members as obsolete aliases with the same underlying values, but that keeps two vocabularies alive, and the point of the change is to have just one. Renaming in place keeps every value and every row untouched.

One edge case is key uniqueness. Dictionary initializers throw on duplicate keys at construction. The mapping is one-to-one, so each table still has distinct keys, and the row counts stay the same. The comments that say "SERVO" remain accurate in meaning, so I leave them alone. I also bring in an alias so that `Compare` resolves to the one in `Siemens.Sizer.Significance`. That probably heads off an ambiguity once the shared namespaces are touched, as in the axis provider. Whether this file actually references `Compare` still needs a look. If it does not, the alias is harmless.

Beyond this file, every other consumer of `ControlMode` has to move in the same sweep: the axis and safety providers, the globalization text mappings, and anything that persists or deserializes control modes by name. Saved projects that store the old member names need checking, because renaming can break name-based serialization even when the numeric values line up. The Undetermined case is disappearing from the text switch, so callers that relied on it falling back to "ID_Any" should be checked too.

A test should pin down every (mode, performance) pair in all four tables against its value: servo setpoint channel 0.6 and 0.2, technology controller 1.2, 0.5 and 0.3 for servo and 0.5 and 0.3 for the others, brake control 0.0, messages 0.3. It should also confirm that unlisted pairs, such as Vector with Medium in the setpoint channel or in the technology controller, still return null. Finally, it should check that Vector_FW64 carries the figures DYN_SERVO had.